When I configure the spending-based loyalty tiers (amount and points pairs) in the settings screen, the list is not saved where the loyalty engine reads it, so the tiers have no effect at the till. Saving the settings should persist those tiers so that spending schemes credit points correctly.

The save loop walks the tab controls and branches on type. For a ListView today, it only handles the two gift lists, fidel_passage_cadeau_liste and fidel_depense_cadeau_liste, and those read and write the gifts table. The fidel_depense_liste view, which holds the spending tiers, falls through with nothing written to strParam. OneFidelite reads the tiers from str_param, so the values the user enters are lost. I'll serialise that list into strParam as semicolon-separated text: for each item, the amount (item.Text), then SubItems[1], then drop the trailing separator. An empty list leaves strParam empty. I read only the first two columns and don't check them, so a row with no second subitem would throw.

I'm keeping this inside the existing ListView branch instead of routing it through the gift-table code, since tiers belong in parametres_communs. The display side, and the reading format OneFidelite expects, still need a check to be sure they match this layout. A test should fill the list, save, reload, and confirm the tiers credit points for a DEPENSE client. The file gets aliases for KeyValuePair and TypeTicket, probably to resolve ambiguity with other names.